Online picture-book loading is broken in several ways. Covers that are already cached are never processed, while missing ones get a load attempt from a file that isn't there. The "all covers cached" step never fires reliably, so the book targets aren't created after the last cover arrives. Audio starts on the wrong page. Enabled components land on the prefab asset instead of the spawned object. The pinghu view never finds its loading-number text. A stale using directive also needs removing. Each book should register exactly once, and audio should begin on the last page.

Starting with ConvertTargetPic: the condition is inverted. When the cover file under persistentDataPath/ImageOnline does not exist, it builds a UnityWebRequestTexture for that same path and tries to convert it. When the file does exist, it skips conversion and registers the target directly. Conversion only makes sense for a file that is on disk, so I'll flip the test. A cover that is present gets loaded, re-encoded and then registered. A missing cover goes straight to OnLoadTarget, as the else branch already does.

The counting is tangled. ConvertTargetPic increments downCount in both branches. The redis branch of the cover callback increments it again and then compares with totalCount == downCount--. That postfix decrement undoes the callback's own increment right after the comparison. The net count therefore depends on which path ran, and the "all covers cached" branch can fire at the wrong moment or not at all. I want a single owner for the counter. The callback, which BL_OnlineUI.DownCoverImgCreate probably drives once per cover, increments downCount and compares it plainly. ConvertTargetPic stops touching it. Then the targets, along with Resources.UnloadUnusedAssets, run once, after the last cover. I still need to check whether anything else reads or resets downCount.

The page-audio method has the same kind of slip. It runs picBookCount-- and then logs picBookCount--, so the count drops by two, and audio starts two below the page count instead of one. I'll keep the single decrement and log the value without mutating it. With 5 pages, audio then starts at index 4.

The spawn code calls Instantiate on the Resources prefab and discards the result. It then calls GetComponent on the prefab asset to enable BL_BookPro and BL_Content_2. That changes the asset, not the live object. Assigning the instance back fixes this in both the robot and phone branches. In the pinghu branch, loadingSlider is found but loadingNum is not. Any later progress update that writes its text would probably hit a null reference, so I'll look up LoadingNum's Text there too. The Bmob.Examples using has to go as well, since nothing here depends on it.

Tests should run against a catalogue of several books, each with covers, pages and audio. They should check four things. Every book is registered exactly once, by id order. Targets appear only after the final cover. Cached covers still get converted. The saved totalNum in the config matches the catalogue. Edge cases: a cover that fails to download should still register unconverted and still count, and a rerun with every cover already on disk must not register anything twice. An audio test should check that playback begins on the last page.